The network tests are all skipped because the online-play layer can't be built yet. Now that the ini, game, menu, court, player and achievement pieces it depends on are in place, the network code needs to compile again so these tests can run.

CNetwork sends a player's ini section to the peer. It walks the section's entries twice, once to count them and once to write each name and value into the packet, and it steps with Entry = Entry.m_Next. That step no longer compiles. m_Next probably now has a base-class type shared by the ini entries and other linked items, so it has to be cast back to CTooIni.CEntry. The other choice is to change the ini types so that m_Next is typed as CEntry. That would spread the change into shared code for a single caller, so I cast in both loops and keep them the same, so the count always matches the entries written.

The file also uses CMenuItem.EAction. I add an EAction alias next to the usings so the menu-related code reads cleanly. Other files will need the same kind of fixes, which I still have to check. The tests should then run without their skip reason: two copies meet through the web server and exchange inputs and misc states, a copy that quits mid-match is noticed and loses, achievements and stats reach Steam, and a copy Steam doesn't own stays in trial. The exchange test would catch a count that doesn't match the entries written.